The printer enumerator's method for listing installed printer names is misspelled as "EnumInstalledePrinterNames". Callers have to type the typo, and it makes the API look careless and harder to find. The method should be called EnumInstalledPrinterNames, and every existing caller should keep working.

PrinterEnumerator exposes EnumInstalledePrinterNames. It walks PrinterSettings.InstalledPrinters and yields the names. EnumPrinterBasicInformations in the same class builds on it, pairing each name with printer and driver info from Win32PrinterInfoGetter. The stray "e" is only a spelling slip; the behaviour is fine. I'll rename the method in place rather than add a correctly spelled alias and keep the old name as obsolete. The callers I know of are internal: the discovery code that builds the MachineData list and the PJL code that checks for USB-supported devices. So a clean rename costs less than keeping two names alive.

The IPrinterEnumerator interface probably declares the same misspelled member. It has to be renamed too, or the class stops implementing it. I'll update both known callers and search the solution for any other references, including mocks or test doubles of the interface. A build is the main check here. A simple test could still pin down that EnumInstalledPrinterNames returns the same names as PrinterSettings.InstalledPrinters.